The status command can throw instead of returning a line when the minimap object is missing or has been destroyed, for example around scene loads. Status should always come back, reporting the map as open only when a live minimap's root is active.

Right now `Status` works out `mapOpen` by checking `MonoSingleton<BurgerController>.IsInitialized` and then using `?.` on the result of `FindFirstObjectByType<MinimapSystem>()`. The `?.` operator does a plain reference null check and skips Unity's overloaded equality. So a `MinimapSystem` that has been destroyed but is still referenced gets past it, and reading `MapRoot.gameObject` then throws. The `IsInitialized` guard adds little here, because `burger` is dereferenced in the return string anyway.

I'll store the found minimap in a local and test it with `minimap != null`. That comparison goes through Unity's operator and treats destroyed objects as null. Then `mapOpen` is true only when that check passes and `MapRoot.gameObject.activeSelf` is set. I drop the `IsInitialized` term because it guarded nothing the rest of the method relied on. Tests should check three cases: with no minimap the string has no ",open"; with a destroyed minimap it has none either; with an active root it does.